The party protocol handlers report their message codes through the old flat `ECode` enum, using values like eNOTICE_INVITE and ePARTY_LEAVE. These names no longer match how the handlers are named. The invite handler and its siblings in the party namespace should report codes that follow the grouped game/party code layout and carry the handler's own name. Dispatch stays consistent, and the codes are easy to trace from handler to code.

Right now `SN_Invite.Code` returns `(uint)ECode.eNOTICE_INVITE`. Its siblings do the same with their own `ECode` values. I want every party handler to take its code from `NCode.Game.Party`, with the entry named after the class: `SN_Invite`, `SN_AutoParty`, `SA_Leave` and so on. The numeric values should probably stay the same as the old `ECode` ones, but I need to check that before relying on it. The codes also need to stay distinct so the dispatcher still routes each message correctly.

Inside this namespace, a bare `Static` or `NEvent` could resolve to the wrong thing once the code types are reorganized. So I write out `Logic.Static.Entity.User...` and `Logic.NEvent.Static.GameParty...` in full. I do not add a using alias for this. The invite logic stays as it is: the invite is enqueued before the event fires, then `OnJoinRequest` is raised when the player already has a party and `OnInvite` when there is none. `SN_Info` drops an `Assets.Scripts.NHandler` using that it apparently no longer needs. A test should check that each handler's `Code` matches the code the dispatcher registers for it, and that an invite raises the right event depending on whether the player has a party.